Every time a page holding the connection-status control is built, the control adds another set of message handlers that never go away. They keep running for controls whose pages are gone and keep them in memory. Subscriptions should end when their control or page goes away.

Right now the control subscribes to "ConnectionStatus", "ConnectionStatusText" and "SyncLog" using string literals ("me", "Footer") as the subscriber object. Literals live for the whole process, so MessagingCenter never drops these entries. Each new instance adds a handler on top of the old ones, and old handlers still write to labels on pages that are gone. Unsubscribing by those literals would also be wrong, because it would detach every instance at once. I want each control to subscribe as itself (this), so each subscription is tied to its own instance and ends when that instance is collected.

The sender type stays string, so code that posts these messages probably needs no change, though I should confirm that. The handlers need to reach only the control's own state, or they could keep it alive. Two pages subscribe with literals in the same way ("WOHome", "Looger"), so they get the same fix. The sync-log page subscribes on appearing, so it must also unsubscribe on disappearing, or repeat visits stack handlers. A test should build two controls, post each message, and check that each live control handles it exactly once. It should then drop one control, force a collection, and check that its handler no longer runs.